The print menu and the print page need the reports that serve a location for one use, such as outpatient admission. The locations service has no way to supply this. The list should hold the active reports of that usage type that belong to the location, plus the general reports that have no location, in report-number order. A caller should also be able to ask for one specific report. Report definitions change rarely, so building a menu should not query the database every time.

The locations repository reads everything straight from the context. `GetStoredProceduresByLocationIDAsync`, for example, queries `LocationDashbordSP` on every call. Nothing in it returns the reports for a location and usage type, yet the admissions controller filters its print menu by both, and its default usage type is now `OutpAdmission`. I want one query for all active reports, projected to `LocationReportsViewmodel` and ordered by `ReportNo`, kept in `IMemoryCache` under "LocationReports". Each call then filters that list in memory. The repository's constructor takes `IMemoryCache` for this. I prefer this to a cache entry per location and usage type: the report table is small, one entry is simple to clear later, and in-memory filtering keeps the `ReportNo` order.

A null `LocationId` is projected to 0, so "belongs to no location" matches every location. A null `IsUsingStoredProcedure` becomes false. A `reportId` of null or 0 means all reports. The cache entry has no expiry, so a report that is added, deactivated or moved will not appear until the entry is evicted. The report-editing code probably needs to remove "LocationReports"; that still needs a look. The memory cache must also be registered in the DI setup. The interface gains the method with its doc comment. Tests should pin down these cases: a general report appears for any location, and another location's report does not. A report of a different usage type is excluded, and so is an inactive one. A `reportId` of 0 behaves like null, while a real id narrows the list to one report. The order follows `ReportNo`, and a second call does not query the database again.